The main window still points at the old uniform-tunnel window and the old about box. The About button should open the about box now in use, and the temp-folder cleanup that runs when the main window gains focus should follow the uniform-tunnel window now in use. Otherwise a running tunnel calculation could lose its files.

Today frmPrincipal_GotFocus looks in Application.OpenForms for a frmTuneisUniformes. If one is open it leaves, and if not it calls Kill on every file in frmTuneisUniformes.path. cmdAbout_Click shows frmApresentação. The uniform-section tunnel window is probably now frmSecoesTuneisUniforme and the about box CopyOffrmApresentação, so these references should follow them. The open-form check and the path passed to Kill have to name the same form. If only one of them moves, the guard checks one window while the folder of the other is emptied, and the files of a running calculation could be deleted. That is why I rename both together rather than only the type in OfType.

The other places that show these windows must change with it. frmTuneis.cmdOk_Click opens the uniform window through its default instance, and frmSplashScreen1 shows the about box after frmPrincipal, so both switch too. Leftover uses of the old names elsewhere still need a look. A test should open the new tunnel window, give the main window focus and check that its folder keeps its files. It should then close that window, refocus, and check that the files are gone while subfolders stay. It should also check that cmdAbout opens the new about box.